The definitions file, Tanimlar.xml, is read and written through a path built with a hard-coded backslash. Customer names are also taken from file paths by splitting only on backslashes. On Mono under Linux the definitions end up in the wrong place, and a customer name comes back as the whole path. Both should work whatever the platform's path separator is.

Today TanimlariKaydet and TanimlariYukle build the definitions path by appending @"\Tanimlar.xml" to Application.StartupPath. On a Unix-style filesystem that gives a file whose name contains a literal backslash, placed next to the startup folder rather than inside it. TanimlariYukle then checks File.Exists against that odd name. MusteriAdiGetir splits the .fcf path on '\\' only, so a forward-slash path comes back whole, minus ".fcf". I'll use Path.Combine for both definitions paths. In MusteriAdiGetir I'll split on both '\\' and '/' rather than switching to Path.GetFileName. On Linux, GetFileName would not treat a backslash as a separator, and saved names may hold either kind of separator.

The same concatenation pattern appears elsewhere, in the Katalog folders, metal.jpg and the saved jpg. It should change the same way, and test cleanup that deletes Tanimlar.xml must use the same combined path. A test should save definitions, then load them back, from a copied output folder, and it should check that MusteriAdiGetir returns the bare name for paths written with either separator.